The normal-angle filter behaves incorrectly in two ways. It ignores the configured minimum neighbour count, so points with too few neighbours to fit a plane are still evaluated. It also turns angles of 90 degrees or more into negative values, so a normal that points the opposite way is misclassified. Both should work as intended: the minimum count should be honoured, and a normal's direction should not change the result.

Right now the predicate asks the tree for at most 8 neighbours within `_search_radius` and never looks at `_minimum_neighbours`. A sparse point with one or two neighbours still goes through `FitNormalToPoints`, which gives a meaningless normal. The angle handling is also wrong. When `AngleBetween(_facing)` is 90 degrees or more, the code negates it. With `IsAbove` such a point can never pass, and otherwise it always falls at or below the threshold. Since a fitted normal's sign is arbitrary, the angle should instead fold to π minus the angle, which gives a value in [0, π/2] describing the same plane orientation.

For the neighbour count, I request `Math.Max(8, _minimum_neighbours)` so that a minimum above 8 can still be met, and I return false when fewer are found. One option is to throw or to fit with whatever comes back, but rejecting such points matches the "not selected" meaning. Tests should cover these cases: a point with fewer neighbours than the minimum is excluded; a minimum larger than 8 is honoured; and flipping the facing vector or the normal gives the same selection for both `IsAbove` settings. I should also check that `Math` (System) is already imported.